Two failure cases go unchecked in the entity layer. Changing the key of an entity the context already tracks does not fail on the spot. Saving changes to a row that another context has deleted does not report a concurrency conflict. Both should throw, so callers find out instead of getting silent data loss or corruption.

The test class already covers adding News through AddToNews and the key assigned on SaveChanges. Nothing yet checks two cases. The first is assigning Id on an entity the context has materialized and is tracking. The second is an update whose target row another context has already deleted. For the key case, the entity should refuse the assignment at once with InvalidOperationException, which is what ObjectContext callers expect. The later SaveChanges is too late to report it. For the vanished row, SaveChanges should see that its update touched no rows and throw DBConcurrencyException. That needs the new System.Data import. Reporting success, or quietly inserting the row again, would be wrong.

The supporting code probably has to change elsewhere: the key setter must check the entity's tracked state, and the save path must check how many rows were affected. I still need to look at both. The test should pin three things. The Id assignment throws. SaveChanges on the modified Title throws the concurrency exception. Afterward a fresh context sees only the "two" row, which shows the failed save did not bring "one" back.